Issuing a Z report doubles the profit shown in the end-of-day figures. The report repeats the lines of the receipts it bundles, and those receipts already carry their profit. Each sale's profit should count once, whether or not a Z report has been taken.

Right now `CalculateEarnings` treats the sales invoice, the sales receipt and `ZRapor` as profit-bearing. The sales dispatch counts only when `IrsaliyeEvraklarindaStokCalistir` is on. A Z report only restates the lines of the receipts it bundles. So after one is issued, the same sales contribute profit twice: once through the receipts and once through the Z report. The fix is to drop `ZRapor` from the kinds that carry a profit and to update the summary comment so it explains why.

There is one catch. The filter over `SatisFaturaTipi` in `EVRAK` also uses `CalculateEarnings` to decide which kinds to keep. There the Z report has to stay. The bundled receipts point at it through `Fatura_UUID` and are excluded, so its lines are the ones costed. I'll exempt `ZRapor` explicitly at that call rather than keep it in the general predicate. Other callers of `CalculateEarnings` probably need a look too. A test should record a receipt sale, issue `EVRAK.ReportZ`, and check that the summed `Kar` for the day is unchanged.